The Facebook screen code is hard to read. Many locals carry meaningless or misleading names such as `list`, `list2`, `num2`, `str`, `asObject` and `item`. The date variable used to find the newest app request is called `minValue`, although it ends up holding the latest time. There are also throwaway temporaries and one list that is never used. I want the locals in this class renamed to say what they hold and the leftover clutter removed. Behaviour must stay exactly the same: the login, invite, reward and paging flows should work as they do now.

The class works, but its local names hide what it does. In both account-linking callbacks, `json["data"].AsObject` is stored in `asObject` and only checked for null. That value is the existing game account tied to the Facebook id, so `accountData` says what the check means. The same callbacks copy `result == DialogResult.Ok` into `bool obj` and then pass it on. Passing the comparison straight to `callback` is simpler and behaves the same.

The misleading name worries me most. In `RequestGetFirstLoginReward`, `minValue` starts at the default `DateTime`. It is replaced whenever a parsed `createdTime` compares greater, so it tracks the newest request. The comment already says the loop keeps the newest request, not the oldest, and the name contradicts it. `newestTime` fixes that. The same delegate creates `List<string> list` and, as far as I can tell, never uses it. I'll drop it, and let the compiler confirm nothing further down the delegate refers to it. In `ShowRewardDialog`, `num2` becomes `gold`. Assigning it to `FHPlayerProfile.instance.gold` is member access on another object, so the local name causes no clash. The greeting builder stores the formatted string in `str` and returns it on the next line, so I'll return the `string.Format` call directly.

Elsewhere the pattern repeats. In the initial invitable and playing friend callbacks and in the two "load more" paging callbacks, `friendData.data` is held in `list`, and in the two paging callbacks the per-page `FBFriendInfo` collection is `list2`. These become `users` and `newFriends`. In the block-invite loop, `str` is an id from `fbIDList`, so it becomes `fbID`. In `OnFacebookInvite`, the second list collects `picture.url` values but is called `item`, the same name the other loops use for an `FBFriendInfo`. `pictureUrls` removes that confusion. I still need to check how that list is used later in the method and rename every reference, because the send call past the empty-selection check probably consumes it.

I considered going further. I could pull the two near-identical account-linking dialogs into one helper, or merge the four friend-page loops that build `FBFriendInfo` objects. The code clearly invites both. But the playing-friends paging path goes through `GetFBFriendNickNames` before appending, while the invitable path appends immediately and rebinds `m_InviteFriends`. The two `m_ProgressLoading` paths also count steps differently. Folding them together risks changing the order of side effects, such as when the loading panel hides and when avatars start. So I'll keep this to renames and removing temporaries, and leave each flow's structure as it is.

Renames can go wrong in a few ways. A new local like `users`, `gold` or `newFriends` could shadow a field of the same name on this class, and the compiler would not complain. I need to check the class's fields. The renamed locals live inside lambdas, and they must not collide with names in the enclosing method, such as `startIndex` or `callback`. The loops keep `item` for the `FBFriendInfo` they create, which is fine now that the URL list no longer uses that name.

Because behaviour must not change, testing means the project compiles and a pass over the existing flows. Account linking should call back true only on Ok and should log in directly when there is no data. The first-login reward should still pick the request with the latest `createdTime`, with empty uid and name when there are none. Gold should be set from the server only when the bonus is positive. Paging should still append new pages and rebind at `startIndex`.